When an RF device connects, its tab sometimes keeps a generic title and never gets its device pages. This happens when the device's identify read finishes while the tab is still being built. The tab should always get the identified name and pages, whatever the timing.

In AddDeviceTabPage I build the TabPage, set its text from CreatePageTitle(dev), wire up the other handlers, and only at the very end subscribe Dev_IdenitfyUpdated on an RfDevice. If the identify read completes after CreatePageTitle has run but before that subscription, the title was made from pre-identify data and the event fires with nobody listening. The tab then never gets renamed. The device control has the same gap: it calls InitPages before hooking IdenitfyUpdated, so pages that depend on identify can be missed.

The fix is to subscribe first and build afterward. In both places I move the subscription ahead of the work that reads identify state. A handler can then run redundantly on data that is already current, but it just re-applies the same title or pages, so that seems harmless. The test should wait for the identified tab title and the tpMeasure page. Its failure message should also print dev.Identify?.FirmwareId so that timing problems can be diagnosed.